Every mini-game setup script repeats the same two-line boilerplate. One pair builds a particle effect prefab: an object with a ParticleSystemCleaner plus a particle child. The other builds a three-life HUD. The duplication makes the scripts noisy and easy to get wrong. Each game should get these pieces from one shared place, with identical results.

In this game's setup, the "good effect" is made by creating an object under the prefabs holder, adding a ParticleSystemCleaner, then calling Particles("sparkles", …, 1f) on its gameObject. The life HUD is an Obj("lives") with a LifeHUD whose lifes is set to 3. The same two patterns show up in every other setup script, differing only in names, particle kind and duration. I'll route them through shared helpers, Effect(name, parent, particles, duration) and Lives(), which should produce the same objects as today.

The explosion here is different. It is built with Shown rather than Obj, so it goes through a different builder, and I'll leave it on the explicit two-line form rather than stretch the helper. Lives() must keep the object name "lives" and the count of 3. Effect must still return the cleaner, not the child. A test should check that the hierarchy, the names, the particle durations and lifeHUD.lifes all match what the scripts build today.